Opening post transactions and the revenue pricing-calculations page is still gated on the narrow Transaction_PostTransactions security element. Access to revenue commands should instead follow the revenue module permission, so that it matches how contacts, invoices, events and profiles are now gated by their module-level elements.

Today Transaction_PostTransactions and RevenueItems_GoToPricingCalculationWeb both call CanExecuteCommand with WC_SecurityElementName.Transaction_PostTransactions and False. When that check fails, the method does nothing. The pricing-calculation web page sitting behind a post-transactions permission looks arbitrary. The broader effort swaps feature-specific elements for module elements: ContactsSecurityElement becomes Contacts_Module, InvoicesMain becomes Revenue_Module, Events becomes Events_Module, and ebiz_Profile_CreateProfile becomes Profiles_Module. The invoice commands already move to Revenue_Module, so these two revenue commands should use it as well.

I'm only changing the element name. The second argument stays False, the single-tab check using IsWorkspaceUserControlOpen stays, and the SPA route stays. Users who held only the old element will lose access unless they also have Revenue_Module. I still need to check how role assignments map onto the module elements, and whether anything else references Transaction_PostTransactions. A test should pin down that both commands allow access exactly when Revenue_Module is granted.